Several small reliability problems in the main window's download list need fixing. Deleting the selected download can act on the wrong entry, or crash, if the selection changes while the delete is still awaiting the torrent engine or the repository. Copying a magnet link hides any clipboard failure and still reports "Magnet URI copied to clipboard ✓". Automatic renaming of a duplicate save path only checks files on disk, so two queued downloads can be given the same target file. The user should see accurate results, and no two downloads should collide on one file.

In DeleteSelectedAsync, the code reads SelectedItem again after each await. It uses it for the IsTorrent check, for RemoveTorrentAsync, for DeleteDownloadAsync and for Items.Remove. SelectedItem is a bindable property, so the user or a list refresh can change it while those awaits are pending. The method could then delete one record and remove a different row, or dereference null. I will read it once into a local at the top and use only that local. That ties the guard, the active check and every later step to one item. Setting SelectedItem to null at the end stays as it is.

The magnet copy currently has a bare catch with a "Silently fail" comment. The flow then falls through to the success status text. I will catch the exception, show it through _dialogs.ShowMessage using the ToUserMessage extension, and return, so the status and any later prompt are skipped. _dialogs is nullable elsewhere in this class, so I still need to check that this path cannot reach the call with it null. The other view-model variant does the same thing through ExceptionTranslator, so the behaviour matches.

NextNumberedPath only probes File.Exists. A batch of grabbed links with the same filename therefore all resolve to "name (1).ext", because nothing has been written to disk yet. I will add IsSavePathTaken, which also scans Items for a SavePath that matches with OrdinalIgnoreCase, since Windows paths are case-insensitive. That reads instance state, so the method can no longer be static. I will check its callers, probably just the collision handling in the create path. Tests should pin down three things: two queued items with the same name get distinct numbered paths, a case-only difference counts as taken, and a failing clipboard produces a message and no success status.